The concrete-pouring script reaches the excavator and floor concrete objects through a redundant extra property access when it starts their scale tweens. This is part of a wider tidy-up of needless casts and indirections across the scripts. Pouring and its timing must behave exactly as they do now.

When pouring starts, the method turns on particles and scales two concrete objects over 3 seconds with easeOutSine. concreteinexcavator goes to (1, 1, .2) and concreteinfloor goes to (2, 4, 1.5). It then starts finaldeplay with the same 3-second delay, so the success dialog appears when pouring ends. Each call passes the object's .gameObject to iTween.ScaleTo. Since the call still compiles when the field itself is passed, both fields are probably already GameObjects, and .gameObject on a GameObject just returns the same object. The extra step only adds noise.

I'm dropping the indirection and passing the fields straight in. I'm not changing the fields' types or reworking the tween, because the goal is tidiness with no change in behaviour. The targets, durations, easing and coroutine delay stay exactly the same. The other scripts get the same treatment: the redundant "as Camera" casts, transform.gameObject, and the int-cast platform checks. A quick manual check should confirm that both meshes still reach their final scales and that the dialog timing is unchanged.